The update helper coerces any value whose text looks numeric into a decimal, so a string such as "007" is written as the number 7 and loses its leading zeros. String values should be stored exactly as given. Only non-string values that parse as decimal should be sent as numbers.

Right now the update method builds an UPDATE against the schema and table, stripping brackets from the names. It then calls decimal.TryParse on _Value.ToString(). If that succeeds, it sets the column from @Value and passes the parsed decimal as _Parameter. The check never looks at the runtime type, so text like "007" that happens to parse gets rewritten as a number. For a text column that means "007" becomes 7.

The narrowest fix is to skip numeric coercion when _Value is a string and keep the TryParse path for everything else. That way numeric types like int or double still go through as decimals, as they do now. I avoid changing the else branch. A null _Value still throws at ToString, since the `is string` test is false for null. A test should check that "007" is written as text, that 5 is written as the number 5, and that a non-numeric string is unchanged. Other update or insert helpers probably use the same pattern and need a look.